The product module of the project no longer builds. It still imports namespaces that the project no longer provides. It reads the previous-installation details from an old VELVEZA-named field. It also opens the product edit screen through a call that now clashes with the name of the edit-view type. The module needs to compile again. The "import settings from previous version" prompt and the jump into editing after products are found must keep working as before.

Today this file imports PechkinExport, Program01.Giper, Program01.Usb and WPF.BindUITimer, and those namespaces probably no longer resolve. When there is no sort entry and status_license is true, it checks old_version_velveza[0] against "brak". If another version is present, it shows a dialog that offers to pull product settings from it, using old_version_velveza[1] as the dialog's value. When state is true it calls ViewEdit(0), and otherwise it calls ViewProductFound. The Repository partial now declares ViewEdit as a type, through fields like Edit and ArrayEditProdukt and the AlarmParams and RowOption return values. That makes ViewEdit(0) read as a type name, not a method call, so the call has to go through the setup-edit entry point instead. The same replacement is needed in the other file where checkArray decides between editing and ViewProductFound.

I'll drop the dead imports and not restore the namespaces, since nothing left in this file needs them. I'll read the old-version data from old_version_esco, with the same index meaning: 0 is the version or "brak", and 1 is passed to showDialog. The dialog text still mentions VELVEZA, which I leave as it is for now. A test should confirm that the project builds. It should also check that the prompt appears only when a previous version is recorded, and that a successful product check opens editing at index 0 while a failed one falls back to ViewProductFound.